The HTTP client setup in SignedDownloader is hard to read. It spells out fully qualified names for the bearer token handler and the inherited user agent, and it stages request headers through a needlessly typed intermediate variable. I want it tidied up with no change in behaviour.

Right now the method builds an HttpClient around a BearerTokenMessageHandler, with CreateHttpClientHandler() as its inner handler. It adds the user agent, copies any extra request headers, and sets the timeout in minutes. The handler is named as CYSAREX.Authentication.BearerTokenMessageHandler and the user agent as Velopack.Sources.HttpClientFileDownloader.UserAgent. SignedDownloader already derives from HttpClientFileDownloader, so UserAgent can be referenced directly as an inherited member. The header loop first assigns the null-coalesced dictionary to an IEnumerable local, written out with full KeyValuePair types, before iterating.

I'll drop the qualifiers and loop over the null-coalesced expression directly with var. For the short handler name to resolve, the file needs a using for the authentication namespace. I should probably confirm that one exists or add it, and check that no other BearerTokenMessageHandler becomes ambiguous. A null httpRequestHeaders still yields an empty dictionary, and the timeout stays untouched. A test should confirm that the client still sends the bearer token, the user agent and the custom headers, and that it still works when the headers argument is null.